When the common cultivate dialog opens, its info panel stays empty until something else fills it. Opening the dialog for a storage type should show right away the cultivation for the first configured cultivate package, so the player sees what they came to upgrade.

Today the dialog's setup method only records mStorageType and mFirstTab. It never pushes anything into _cultivateInfo, so the panel has no data when it first appears. The data is reachable from that method: DataMan can list the DT_COMMON_CULTIVATE_PACKAGE_CONFIG templates in ID_SPACE_CONFIG, and UECommonCultivateMan.GetCultivateInfo takes a storage type and a package id. I'll take the first package template as the default and call _cultivateInfo.SetInfo with the result. This is the smallest change that gives a sensible initial view. A separate selection mechanism would be more than this needs.

Edge cases: either global manager may be null, _cultivateInfo may not be bound, and the config list may be empty. In each case I skip the fill and leave the panel as it is. A null DataMan also needs a check, and is treated as an empty list rather than calling GetDataByType. The List usage needs a System.Collections.Generic import. A test should confirm that opening with a valid storage type fills the panel from the first template, and that missing managers or an empty config cause no error.